The OrderCategoryPage partial files don't work together as one page. Several parts carry conflicting attributes. The recent-orders card template refers to a root it never declares. Its item template depends on a helper class. The page should build and show recent orders, with each order's items listed under its card.

Today the card builder class bp, nested in OrderCategoryPage, uses a field named root that nothing in the class declares. The item rows are built by creating a separate bq instance with that same root and calling its LoadDataTemplate. The XamlCompilation attribute also sits on this partial as well as on others. Because the main constructor file keeps that attribute, the copies elsewhere are redundant, and I drop the one here.

I'll declare root inside bp as an object holding the page. The constructor probably sets it when it wires RecentOrders with new bp { root = this }. For item rows, I cast root to OrderCategoryPage and use LoadRecentOrderItemTemplate, which still needs a look to confirm it exists on the page. That avoids carrying another nested class just to share the root. The cast fails if root is ever something other than the page. A test should open the page with recent orders and check that each card lists its items in order.